Several tests for the iOS data wallet bindings carry "I11" tags in their comments. Some are bare "// I11" lines, and others put "I11:" in front of a real description. The tag means nothing to someone reading the tests today. It should be removed so the comments read cleanly and state only what each test checks.

Four tests carry the tag. GetPolicy_WrapsThePolicyTheNativeWalletHolds and ReadAndEnabledFlags_ReachTheNativeWallet each have a lone "// I11" line. Their method names already say what they check, so I delete those comments outright. Lookups_ThatMiss_GiveNull and Policy_WithoutTranslations_HasNone have comments that explain behaviour, namely that missed lookups give null and that a policy without translations has none. For those two I keep the sentence, drop the "I11:" prefix and capitalise the first word.

I do not rename the tests or touch the assertions, so what the tests do stays the same. They should compile and pass exactly as before, and no new test is needed because nothing behavioural moves. Other test files in the project probably use the same labels and change alongside this one. A search for "I11" across the solution would confirm none is left behind.